Tapping a flea that sits on a melon plant kills the flea, but the same tap can also pick that plant's melon. A tap aimed at a flea should only kill it and leave the plant's pick state alone, so players don't lose or trigger picks by accident.

In the entities test, fleas sit on the cells of PlantFriendly plants. Tapping such a cell with Play.TapCell removes a flea, which the test checks by the falling FleaBots count. Nothing checks what the same tap does to the plant underneath. The tap probably goes first to the flea and then falls through to the plant's own tap handling, which picks a ripe melon. That dispatch still needs a look. The fix belongs where taps are routed to entities, so that a tap the flea consumes stops there. Special-casing PlantFriendly to ignore taps while fleas are present would be the wrong fix, because a tap on a plant with no flea must still pick normally.

For the test, I keep the plant from Assert.IsType instead of throwing it away. I record IsReadyForPick before the tap, then after the 0.2s wait assert that it is unchanged. Comparing against the prior value, rather than asserting true, covers plants that are not yet ripe as well as ripe ones.